The crew panels are wired too early in the UI scene setup, before the scene's parts exist. The building panel's crew slots, its internal and external crew lists, and the crew management list need their items and buttons set up so crew assignment, brig sentencing and crew listing work in play.

Right now `GameData.CrewPanels(menu)` runs right after the building selection items are set up. That is before `Finish(roots, …)`, `GameData.WireStoryUI`, the building selection list generation and `BuildingPanelUI(menu)`. `CrewPanels` is being reworked to read things that exist only once the scene is built. It reads the building panel's `internalCrewSlots`, adds a Button and Image to each slot's buttons, and sets the line prefab on the internal and external crew listing inventories. It also takes the crew management inventory's existing `inventoryBase` and puts `CrewManagementInventory` onto that base's object, instead of making a new object. Run early, those references are probably null or empty.

So I move the call to the end, after `BuildingPanelUI(menu)`, rather than building those objects inside `CrewPanels` myself. `EconomyUI` stays where it is. The crew tests should pin this down. Assigning a doctor to a hospital through the panel's role should work, and so should sentencing in the brig. The critical-crew tags should go to the right building.